When an igroup is bound to a port set that does not exist, the bind looks like it worked. The controller's error is dropped, so the caller gets neither a non-zero SDError nor the controller's message. Any bind failure other than "already bound" should reach the caller and be reported.

Right now the bind path in the storage core catches the exception from the controller. If the exception means the port set is already bound, it sets SDError to PORTSET_ALREADY_BINDED and returns. Every other exception falls out of the catch block, and execution goes on to log "Binding of IGroup to portset-successful". So a missing port set, or any other controller error, is swallowed and reported as a success.

The smallest fix is to rethrow in the catch block after the already-bound check, so only that one case is still handled there. The surrounding code probably turns the rethrown exception into a response with SDError and the message filled in; I still need to check that the outer handler actually does this. `throw ex` resets the stack trace, and a plain `throw` would be cleaner. The test creates ig1, binds it to a port set ps1 that does not exist, and asserts that SDError is non-zero and that the message contains `Port set "ps1" does not exist`.